Interpolating between two gauge styles throws when the starting style has no font brush but the target style has one. Only both-null is handled today. A style that has a font brush should be able to animate from one that lacks it, ending up with the target's brush.

The style interpolation blends TickBrush and MinorTickBrush with GetInterpolation in RGB mode. For FontBrush, it keeps null only when both previous and next are null. Every other case falls through to the interpolation call, which, as the existing comment admits, dereferences the null side. So a transition from a style with a null FontBrush to one with a brush fails instead of producing a result.

I'm adding a branch for previous being null: it takes next.FontBrush directly instead of inventing a colour to blend from. Blending from an assumed transparent or default brush would guess at intent, and there is no sensible colour to start from anyway. I'm updating the comment to match. The reverse case, where only next is null, still goes into the interpolation call, so whether GetInterpolation copes with a null argument still needs a look. Tests should pin down both-null staying null, previous-null giving next's brush for any p, and both non-null still interpolating.